On EATreeNode, the public flag that marks a node as a namespace root is named m_Namespace. That reads like a namespace string, not a yes/no value, and it sits right next to string members and a local variable called Namespace. I want the flag renamed so its name clearly says it is a boolean "is namespace" marker. No behaviour should change, and every place that sets or reads it, including the tests, should be updated.

m_Namespace is a public bool. It decides several things. GetCodeID returns "" for a namespace node. The namespace-building loop stops prepending Text when it reaches a flagged node. The nearest-namespace walk climbs Parent until it finds a flagged node. The node-type switch sets FoundNamespace. In the same methods there is a string local called Namespace and a string m_Guid, so a line like ThisNode.m_Namespace == true next to Namespace = ThisNode.Text is easy to misread. I'll rename it to m_bIsNamespace. That fits the existing m_strOrigName prefix style and the "IsNamespace" XML attribute it is loaded from.

This is a pure rename. I won't add a property or change visibility, because keeping the field public and the same type keeps the change mechanical. All the logic stays as it is, including the trailing-dot behaviour and the null checks on Parent. Because the field is public, I have to update every writer and reader. That means the code that sets it before a project connection is created, the two XML loaders that set it from IsNamespace == "1" and then choose overlay 9 or 10, and the test that asserts added.m_Namespace. I'll do a project-wide search for any other use of m_Namespace. The existing test, with only its assertion renamed, should still pass and is enough to cover this.